When the file named by `fil` is missing, the code that reloads the variable list throws, because it opens the file unconditionally. A missing file should just leave the list box empty, with no crash. This matters in both places where the list is refreshed.

Right now, in two places, the code resets `line`, creates a fresh `ArrayList a`, and clears `varlistBox.Items`. It then opens `fil` with a `FileStream` in `FileMode.Open` inside a `using` block and probably reads it with a Shift_JIS reader. `FileMode.Open` throws when the file is absent, so if `fil` was never created or has been deleted, the refresh fails with an exception instead of just showing no variables. I'm placing a `System.IO.File.Exists(fil)` guard directly in front of each `using` statement. The clear still runs first, so a missing file leaves an empty list.

I prefer the guard over wrapping the block in try/catch. A catch would also hide real read errors such as a locked file. There is still a small window where the file could vanish between the check and the open, so that case still needs a look. I also need to check whatever follows each `using` and uses `a` or `line`. It has to cope with `a` being empty.

A test should point `fil` at a nonexistent path, trigger both code paths, and check that no exception is thrown and `varlistBox` ends up empty. A second test with an existing file should confirm it still loads as before.